TrackingWrapper exposes a public property named HasRecievedRemoteSettings, which misspells "Received". Callers and tests have to repeat the typo, and the name is harder to search for and read. Rename it to the correct spelling so the public API reads properly, with no change in behaviour.

The property on TrackingWrapper has a public getter and a private setter. It becomes true once the first remote settings update has been handled, right after the InterstitialHelper values such as AdInterval and MinLevelsCompleteCount are read from RemoteSettings, and it is never reset. The only problem is the misspelt name. I'll rename it to HasReceivedRemoteSettings and keep its type, accessibility and the point where it is set exactly as they are, so nothing changes at runtime.

Since the property is public, I also update every reference. The game test that asserts it is true after the remote update changes to the new name. Other files in the project probably read this flag as well, so I'll search the whole codebase for the old spelling and confirm nothing still uses it. There is no value in keeping the old name as an alias. The existing test already checks the behaviour, so it only needs to compile and pass under the new name.